The enemy-spawning strategies are hard to read. Loop variables carry meaningless names like `un`, `ht` and `k`. The method that spawns a test unit is misspelled `CreateTextUnit`, even though its documented purpose is to spawn a test unit. I'd like clear, accurate names throughout, with the method spelled `CreateTestUnit`, so the code says what it does and is easier to maintain. Behavior must not change.

In this strategy's setup loop, each pooled enemy is peeked by index as `un`. Its `Unit` component is fetched into `ht`, and `k` holds `GetUnitEfficiency()`. That value feeds the probability, `(1 / k) / divisionFoef`, and is also stored in `_unitsEfficiencies`. I'll rename these to `enemy`, `unit` and `efficiency`. The arithmetic, the first-wave accumulation against `_firstWaveUnitLimit` and the pair added to `_unitsByProbabilityRanges` stay exactly as they are. The other strategies and the max-price helper use the same kind of cryptic locals, so I'll tidy them in the same pass instead of leaving the naming inconsistent.

`CreateTextUnit` is a typo of "test". The interface's summary says it spawns a test unit, and the caller already has a method called `CreateTestUnit`. I could leave the typo and only add a comment, but renaming is cleaner. The rename has to reach the interface declaration, every implementing strategy (including the empty one) and the call site that forwards to `_probabilityEnemyCreateStaregy`, or the build breaks. I'll search the project for any other references, probably UI or debug hooks. A test should pin down that the computed probabilities and efficiencies are identical before and after, and that triggering a test unit still dequeues enemy 0.